When the multi-line text editor for a collection property runs in the designer and the Changing notification is refused, for example by a failed source-control checkout, the edit still goes ahead. The collection gets cleared and refilled anyway. A refused Changing should cancel the edit and leave the collection untouched.

Today the code wraps both notifications to the IComponentChangeService, OnComponentChanging and OnComponentChanged, in try blocks that swallow every exception. It then calls the collection's clear method through reflection and refills the collection from the split text. OnComponentChanging throwing is the designer's way of saying no, so swallowing it means I modify a component the host has refused to let me modify. That state has no undo unit and can't be checked in.

The fix is narrow. If Changing throws, I return the incoming value right away, before clearM.Invoke runs. I keep the silent catch on Changed, because by then the edit has already happened and I can't roll it back. The comment needs to say that the two notifications are now treated differently.

A test should make Changing throw and check that the collection still holds its old items and that the original value comes back. A second test should make Changed throw and check that the edit still goes through.